Users can report issues against a room's individual facilities, such as seats, but not against the room as a whole. We want each room to carry one hidden facility that stands for the room itself, so issues can be reported against it.

Right now the FacilityType enum in the RoomFacilities model ends with Other. Every member has an EnumMember value for serialization and a Description for display. A switch maps each facility type to the AssetIssue.IssueType values that can be reported on it. Seat allows only IssueType.Other. Since there is no facility type that means "the room", an issue can only be attached to a concrete piece of equipment. I'll add a RoomType member that serializes as "roomtype" and displays as "Room". I'll give it the same single Other issue type as Seat. Reusing the facility mechanism means issue reporting works unchanged, with no separate room-level issue path.

The switch probably has a default arm that throws or returns nothing for unknown types, so RoomType needs its own arm. Elsewhere in the project, each room needs exactly one such facility created, probably at room creation plus a migration for existing rooms. Facility listings must hide it. Tests should check the "roomtype" serialization and that RoomType maps to only IssueType.Other.